The grid-locator checker validates each character of a Maidenhead grid string with three private helpers named testA, testB and testC. The names say nothing about what each one accepts. To see that one covers the field letters, one the digits and one the subsquare letters, a reader has to open each body and read its bounds. That makes the ten per-character checks hard to review for the right helper at the right position. I want helper names, and the comments that mention them, to state the grid role each check enforces. Validation behaviour and the error messages must stay exactly as they are.

The grid checker first upper-cases qthNew. It then pulls out each character with Substring and runs it through one of three private predicates. testA returns true when Char.IsLetter holds and the character is below 'S', so only A to R pass once the string is upper-cased. testC is the same shape with a bound of 'Y', so A to X pass. testB starts from an int set to -10 and handles the numeric positions. The call pattern is testA for characters 1 and 2, testB for 3, 4, 7 and 8, and testC for 5, 6, 9 and 10. Each failing check sets goodgrid to false and shows a message naming the ordinal position.

Nothing is functionally broken. The problem is that the names are letters in a sequence, and the XML summaries only partly make up for that. When I scan the chain of if statements I cannot tell whether position 7 should really use testB rather than testC without cross-referencing the bodies. The comment above ToUpper also names testA and testC, so it carries the same opacity.

I'm renaming them to isFieldLetter, isSquareDigit and isSubsquareLetter. These follow the locator's own terms: the first pair are field letters, the digit pairs are square digits, and the letter pairs after them are subsquare letters. I'm reusing isSquareDigit for positions 7 and 8, the extended-square pair, instead of adding a separate name. The rule is identical, and splitting it would duplicate code for no gain. I considered merging the two letter checks into one helper that takes an upper bound. That would change signatures and mix a refactor into what should be a pure rename, so I'm leaving the bodies, parameter names and bounds untouched.

The edge cases all live in the bodies, and keeping them unchanged is the point. Lowercase input such as "fn31pr" passes because of the upper-casing before the checks. I'm rewording that comment so it names isFieldLetter and isSubsquareLetter and wrapping it onto two lines. A null qthNew still throws at the first Console.WriteLine, because Length is read there, and the existing comment says so. The rename does not touch that, and the message strings, including "nineth", stay exactly as they are.

The helpers are private, so the callers that matter are the ten checks in this method. I still need to search the project for any other reference to testA, testB or testC in case the class is partial or something calls them through reflection or a shared file. The build will catch direct references in the same class. Any comments or documentation elsewhere that mention the old names should be updated too.

A test should pin down that behaviour is identical before and after. A lowercase six-character locator like "fn31pr" should still be accepted. 'S' in either field position and 'Y' in any subsquare position should still be rejected. A non-digit in a square position should still fail with the matching ordinal message. Since MessageBox makes the method awkward to drive directly, those checks probably need to target the predicates themselves or run through whatever seam the project already uses for testing this form.